The level-piece prefab builders repeat themselves. Floor, RaisedFloor, Bridge, Platform, the two wall sizes and the Barrier each build a level piece and give it one box collider. Every copy carries its own size and centre, and the comments explaining those numbers are scattered across several small methods. Separately, the scene-building code creates Animators and animation events by hand instead of reusing the prefab helpers, so the two places can drift apart. I want the solid-box pieces defined in one place with their dimensions visible together, and the animator helpers shared, without changing any collider size, centre or animation.

Right now Floor, Wall, RaisedFloor, Bridge and Platform each follow the same steps: call LevelPiece with a type, add a BoxCol with a size and an optional centre, and return the root. Barrier does the same at the start and then adds an Animator with a "Hit" clip and a ForceField. The LevelObjects array calls these methods by name. The intent behind each number except Platform's and Barrier's sits in a comment above its method. The floor is 10 by 10 with its top at y = 0. The bridge is unit-sized because the generator scales it. The walls are 36 high so they cover three-piece rooms without reaching the kill box at y = -10.

Those methods differ only in their arguments, so I'll fold them into one helper that takes a LevelObjectType, a size, and a centre that defaults to zero. The walls currently call BoxCol with no centre, so the default keeps them as they are. I'll then write the entries of the LevelObjects array directly as calls to that helper and move the explanatory comments next to each entry, so all the sizes can be read in one spot.

I could also make Hallway, SpinningBladePrefab and Sign table-driven. I won't: they add more than a single box, so they stay as their own methods. Barrier keeps its own method because it needs the animator and ForceField, but its first two lines become one call to the new helper with the same 8×4×1 size and the 0, 2.05, 0 centre.

The order of entries in LevelObjects matters. The array is probably indexed by LevelObjectType, so I must keep the sequence exactly: Floor, Hallway, SpinningBlade, RaisedFloor, Barrier, Bridge, Platform, Sign, Wall, WallHalf. The wall lengths stay at 20 and 10. Every size and centre has to carry over unchanged: RaisedFloor 10×3×10 at y 1.5, Bridge 1×1×1 at y -0.5, Platform 6×2×6 at y 1. I should check whether anything else calls Floor(), Wall() or the other removed methods directly. I expect nothing does, since they were private, but I'll search the project.

On the scene side, the HUD timer, the gun and the bat each add an Animator and set defaultState by hand. The gun and bat clips also call a local Event helper. To reuse Anim and Event from there I'll widen both from private to internal, then replace those call sites with Prefabs.Anim and Prefabs.Event. The default states "TimeTextIdle", "GunIdle" and "BatIdle" stay, and so do every event time, function name and int argument. After that the scene's local Event helper may have no callers left, so it probably needs a look and can be removed.

For tests, the thing to pin down is that behaviour is identical. For each LevelObjects index, the prefab should report the expected LevelObjectType and exactly one BoxCollider with the same size and centre as before. Barrier should still have its Animator with a "Hit" clip and a ForceField. For the scene, the timer, gun and bat animators should keep their default states and clips, and the events should fire at the same times with the same arguments.